The gold-offer test fills the offers window with a hand-written offer list, so it never checks the offers the game actually ships. I want it to open the window the way players do, with the real offers, and still confirm gold is spent and piastres granted only while gold lasts.

Today the test calls ResetMonetizFunctions on the Monetiz component with a made-up string. In that string offer "a" costs -50 and grants 5000 piastres. So the test passes whatever the shipped offers say. Instead I'll activate UI_monetization the way Call_Monetization does while gold is enabled, then run "frames 2" so the component's own setup can load the real offers. I'll keep the rest of the test as it is: ChangeGold(80) and pressing Act_Monetiz_BTN 0.

Loading the real data exposes a weak spot in Monetiz. Its loop calls ImageFilename[i+5].Length across 10 slots, and some slots are probably left null, which would throw. Switching that check to string.IsNullOrEmpty fixes it. The test should show that the shipped offer 0 takes gold and grants piastres, and stops granting them once the gold runs out.